Converting a server army (army_info) into a scene army copies the general's Type into army_type as well as gen_type. An army's drawn model then follows its general's type, and a scene test pins that mix-up by expecting "Group_gongbing" for Type 3. The conversion should stop tying army_type to the general's type. The tests should still check that a converted army keeps the tile the server sent.

Today ArmyMethods.ConvertTo sets gen_type from info.Type and also casts the same value into army_type. The Type field describes the general, so army_type probably gets a value that does not mean what GetArmyModel expects. AServerArmyIsDrawnWithTheModelOfItsType builds an army_info with Type 3 at position (4, 6). It asserts the position, then asserts that GetArmyModel(army, 1) returns "Group_gongbing". That second assertion only holds because of the cast. Once ConvertTo drops the army_type assignment, the test has nothing real to pin.

I could keep the test and expect whatever GetArmyModel returns for the default army_type. That would only freeze an incidental default, so I drop the test. The position half is still worth checking, so I fold it into the pathfinding test. There I convert an army_info at (52, 50) and assert that its current_pos equals the path's start tile, which ties the conversion to the tile the path starts from. Other readers of army_type probably still need a look, to see where its value should come from now.